The array shuffle `em` does not produce uniformly random orderings. It only touches the first half of the array, so later positions, like the last of four, stay in place too often. Also, calls made in quick succession can produce identical results. Shuffled output should be unbiased and independent across rapid calls.

Right now `em` clones the array and loops `i` from 0 to `half` (which is `last / 2`), swapping each slot with one chosen anywhere in `0..Length`. That is the naive shuffle. It only sweeps half the positions, so the tail elements move only when some earlier swap happens to pick them. On top of that, swapping with any index rather than only with indices from `i` onward biases the permutation counts. I'll make it a proper Fisher–Yates shuffle: run `i` up to `last` and draw `other` from `i..Length`. Each permutation then has equal probability. A length-1 or empty array skips the loop naturally.

A separate problem is the parameterless `new Random()`. It can repeat its sequence when `em` or `en` are called back-to-back, so I'll seed both from `Guid.NewGuid().GetHashCode()`. A test should check that for four elements the last one stays put roughly a quarter of the time over many trials, within a tolerant band, and that a pair still sometimes swaps.